Module imports in the PowerShell runspace setup fail silently: if an `Import-Module` call errors, nothing is logged, and later commands fail with no clear cause. `ImportModules` also leaves the old runspace open every time it switches to a new one, so runspaces pile up. Import failures should be logged, and the old runspace should be released after the switch.

Today `CreateRunspace` first runs `Set-ExecutionPolicy`, clears the commands, and then invokes `Import-Module ServerManager` plus any extra modules. It never looks at `ps.Streams.Error`, so a failed import goes unnoticed. If I just read the error stream after the import invoke, it would also hold any errors left over from the execution-policy call, and those would be logged as import failures. So I clear the streams right after clearing the commands. Then, after the import invoke, I log each remaining error through `_logger.LogError` as a module import failure. I keep the message in Portuguese like the rest.

For `ImportModules`, I keep a reference to the current `_runspace` and build and assign the new one as before. Only after `_powershell.Runspace` points at the new runspace do I dispose the old one, so `_powershell` is never attached to a closed runspace. I update the doc comment, which currently says the old runspace is not closed. One thing still needs a look: whether anything else holds the old runspace and uses it after the swap. A test should check that a bad module name produces a logged error and that the old runspace ends up disposed.